The decimal addition field formats its result through two fixed shared formatters, the plain decimal one and the negated decimal one, no matter which fields it adds. When only the first operand is empty, the second value goes through the negated formatter, which makes no sense for addition. Countability is also judged against those shared formatters rather than the actual operands. The result and its countability should follow the field's own operands. The double addition, subtraction and multiplication fields have the same problem and need the same fix.

Today Evaluate returns empty text when both values are null. When only v1 is null, it formats v2 with NegatedDecimalFieldType.SingleSharedInstance. When only v2 is null, or when both are present, it uses DecimalFieldType.SingleSharedInstance. IsCountable returns true if this is either shared instance, and otherwise requires both shared instances to be countable. None of this looks at the fields actually being added, so operand-specific formatting is lost. The negated path for a lone second operand is probably left over from the subtraction logic.

My plan is to route each case through the operand it comes from. A lone v2 uses Second.CurrentLink, a lone v1 uses First.CurrentLink, and a sum uses First.CurrentLink. I pick the first operand for the sum because the subtraction and multiplication fields make the same choice. IsCountable follows the same structure, but compares this with First.CurrentLink and Second.CurrentLink and otherwise requires both to be countable. The self-comparison guard stays so that a field that is its own operand does not recurse forever. The both-null case keeps returning empty text. I will update the summaries so they no longer mention a negated formatter.

The same substitution applies to the double addition, double subtraction and double multiplication fields. In subtraction the lone second operand still needs the -v2 sign, now passed to Second.CurrentLink. Multiplication only ever uses the first operand, so its countability depends only on First. Tests should cover four things: an empty first operand with 4 in the second is formatted by the second operand's formatter and not negated; 2.50 plus 1.25 gives 3.75 in the first operand's format; both empty gives empty text; and IsCountable follows the operands' countability.